The 3D EasyFEM module's sources still reference the globals and the building type through top-level namespaces that no longer match where those types live. The types have moved into the ZALRINIX namespace, so the file fails to compile. The module should build again.

This file opens with static imports of DIN_EN_1998_NA_DE_basics.DIN_EN_1998_NA_DE_globals and DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM.Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM, which are separate top-level namespaces. The related files already treat these types as living under ZALRINIX. They use the building type directly inside namespace ZALRINIX, import ZALRINIX.DIN_EN_1998_NA_DE_basics.DIN_EN_1998_NA_DE_globals statically, and drop the old namespace usings. The old paths probably no longer resolve here. I only need to re-point the two static usings at ZALRINIX.DIN_EN_1998_NA_DE_basics.DIN_EN_1998_NA_DE_globals and ZALRINIX.Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM.

I keep them as static usings rather than qualifying every use. That way the unqualified globals and building members in the body resolve as before, with no edits further down. I leave the other usings, such as EasyFEMCalc, Bemessung and WandBemessung, alone. Still to check: whether bringing everything into ZALRINIX creates name clashes between the building's static members and the globals. The real check is that the project compiles and the 3D calculation still runs.